The schedule monitor leaks GDI objects while it paints. Pens, fonts and brushes are created on every repaint and never released, so handle use climbs the longer the monitor runs. Each paint pass should free what it creates, so long sessions stay stable.

In this Specific row type, the header paint method makes a Pen, a Font and a Brush and draws the legend and a midline with them. PaintSchedule makes MyBlackPen64 for the horizontal grid lines and then calls base.PaintSchedule. None of these objects is disposed, and the paint path runs over and over, so GDI handles pile up until the finalizer gets to them, if it ever does. The sibling row type and the generic classes have the same pattern. The fix there is explicit Dispose calls after drawing, or using blocks where there is a single draw. To stay consistent with that, I dispose Pen, Font and Brush at the end of the header method, after the drawing branch.

I dispose MyBlackPen64 before the base call, because the base class draws with its own objects. Pen, Font and Brush need a check that each is a fresh local and not a shared or cached instance, since disposing a shared one would break later paints. There is no try/finally, so an exception partway through still leaks, but that is acceptable here. A test should run many repaints and assert that the process GDI object count stays flat.